The test scene builds a bare GameController with no sound, camera, snapshot or snow objects wired in, and the game starts as soon as the first frame runs. Tests need the same scene the host builds, and they need to choose when the game starts, so launch behaviour can be checked against a realistic setup.

Right now the test fixture's constructor creates a GameObject named "GameController", adds GameController and MainThreadCaller, and runs one frame. The controller's scene fields stay unset. Because the controller is enabled, that first frame probably already starts the game before a test can prepare server content or the streaming assets. Launch tests need both things: the full scene the host builds, and control over the moment the game starts. So the fixture should build its root through the shared Scene.Create, keeping Root as that controller's GameObject. I disable the GameController before the first frame so the game does not start.

I'm not adding a separate test-only scene builder. That would drift away from what the host actually runs. Instead a StartGame method enables the controller and runs one frame, which is the frame where Setup and StartViewModel run. One thing still needs a look: the disabled first frame must not start anything, and SetFolders has to run before Scene.Create, as it already does. Tests should check that nothing starts until StartGame is called, and that after it the main menu is reached.